Right now, whenever the copy/paste history panel is shown in any editor view, typing the digits 1 to 9 is taken over by the history in every open document view, not just the one showing the panel. It also happens while the history list is collapsed. So with the panel open in one editor, I can't type numbers in another file, or even in the same file when the list isn't expanded. Digit capture should apply only in the view whose panel currently shows the expanded history list, and should follow expand, collapse and hide in that view.

The command filter keeps one `_markerOn` flag for the whole package. `AddTo` installs a `ViewFilter` in each view's command chain, and every filter asks the same owner through `IsHistoryDigit`. When the flag is set, a TYPECHAR digit from any view returns S_OK and never reaches the document. The overlay sets the flag to true when it shows its adornment and to false in `DetachUIEditEvents`. That ties capture to panel visibility in any view, which is the cause of both symptoms. It ignores which view owns the panel and whether its history toggle is expanded.

I'll keep the marker per view. The filter holds a set of marked `IVsTextView`s, and `MarkerOn` takes the view together with the bool, adding or removing it. Each `ViewFilter` remembers the view it was attached to in `AddTo`, and `IsHistoryDigit` checks membership for that view. One alternative is a flag on each `ViewFilter`. But the overlay only has the package-level filter, reached through `PackageServices.GetPackage().GetCommandFilter()`, plus the view adapter. Keying a set on the adapter lets the overlay keep calling the same object without tracking filter instances. A dictionary from view to filter would work too, but a set is enough.

On the overlay side, both the show path and `DetachUIEditEvents` have to pass `_editorAdaptersFactoryService.GetViewAdapter(_view)`. The show path should use `historyToggle.GetMinimized()` instead of true, since "minimized" set apparently means the list is shown. The toggle can change while the panel stays up, so the refresh handler should re-apply the marker and `IsArmed` whenever `_isShowed` is true. Edge cases: the set relies on adapter equality and hashing, so the overlay must pass the same adapter the filter was added with. A view that closes without `DetachUIEditEvents` would stay in the set and keep a reference alive, which probably deserves a look. Removing a view that isn't marked is harmless.

A test should create two fake views whose only real behaviour is `AddCommandFilter`, plus identity equality and hashing. It should attach the filter to both and mark only one, then type through each chain. Expected results: '2' is swallowed in the marked view, 'a' passes there, and '2' passes in the other view. After unmarking, a digit reaches the document again.